Dimension aspect labels are always taken from the standard label link. Taxonomies that define role-specific label links give those links no effect, so tables show the generic dimension and member names where role-specific ones exist. When an explicit or typed dimension aspect belongs to a table node or a known link role, its labels should come from that role. It should fall back to standard labels when the role has none.

Right now AspectExplicitDimension resolves both the dimension label and the member label through Taxonomy.Taxonomy.GetConceptLabelByHref. That call is hard-wired to the standard link role, so it ignores which link the aspect came from. The typed dimension does the same for its dimension label. The fix needs the aspect to carry context. That means a ParentNode on the base Aspect, plus an optional TargetRole on AspectDimension. AspectDimension also gets a shared GetConceptLabels helper. An explicit TargetRole wins over the one found from ParentNode, which is the nearest Link at or above it. Either way the lookup falls back to the standard labels when the role yields none, so existing output stays the same.

Here I switch both lookups to the helper and add a constructor that takes parentNode and an optional targetRole. It chains to the existing one, so current callers compile unchanged. With no parent and no role, the lookup passes a null role and should behave as before. A test should cover three cases: a role-specific label winning, the fallback to standard when the role has none, and an explicit TargetRole overriding the role found from ParentNode.